Callers should be able to call an IDO method without passing a session token each time. The client should reuse the token from the last CreateSessionToken call. The class's field declarations also need tidying so that each field is declared only once across its partial parts.

Today CreateSessionToken builds the token, opens a session with it and returns the token string, but the class does not keep it. A CallMethod form that takes no token therefore has nothing to use. I will have CreateSessionToken store the token in a _sessionToken field and then return that same value, so the caller gets the exact string the class keeps. A new call to CreateSessionToken replaces the stored token, so the last token wins. If no token has been created yet, the field still holds its initial empty string. A test should check that the returned token equals the stored one, and that the token-less CallMethod sends it.

The new field goes with the other globals in the partial part that holds the "Global Variables" region. That part already declares _logActivity, so declaring it again here is a duplicate member. I will trim this file's field line to _version, _authority, _group and _dmzId. _cookies and _maxTimeoutTicks are probably declared in that other part as well; I still need to confirm that, so nothing ends up undeclared.